Looking up a card that the loyalty service rejects with an HTTP 400 currently reports an UNEXPECTED error. A 400 response means the card is unknown, so GetCardInfo should report NOTFOUND, and it should not depend on the text of a localized message.

GetCardInfo catches every exception and sets the NOTFOUND code only when the message contains "(400) Richiesta non valida.". That is the Italian WebException text. The request helper, however, goes through RestSharp. On an unsuccessful response it throws a plain Exception built from response.ErrorMessage, for timeouts and transport errors, or from response.Content. The body of a 400 does not carry that Italian phrase, so a bad card falls through to UNEXPECTED. The test for card "0480000000031" shows this: it currently expects UNEXPECTED and should expect NOTFOUND.

I'll make the helper throw KeyNotFoundException when StatusCode is BadRequest, after the timeout and transport-error check so those keep their current path. The catch block in GetCardInfo will treat that exception type as NOTFOUND. I'm keeping the old message check because other paths may still produce that text. Other callers of the helper probably catch Exception generally, but that still needs a look, since they will now see the subtype on a 400. The test should pin NOTFOUND for the 400 card. It should also confirm the login count stays at one.